The generated behaviour tree class BTBehaviourLibraryPetsC3T5 compiles but does nothing useful. Its constructors ignore the agent they are given and never honour the reflectAgent flag. Reset and ResetAgent leave node state untouched. The SetInitForward, SetTickForward and SetResetForward overloads, and ReflectForwards, bind no handlers at all. So a pet that uses this tree cannot have its StartAnimation or EvadeTarget actions driven, and it can never be reset. The class should store its agent, optionally reflect it, reset its nodes, and route forwards the same way the sibling pet tree classes are being made to.

Right now every body in this class is empty. The constructor taking an agent and a reflectAgent flag discards both. Reset and ResetAgent do nothing. Each forward setter has an empty body, and so does ReflectForwards. Its own summary admits that passing a target object binds no handlers. The private Reset0 through Reset2 methods exist but are also empty and never called. Whatever the tree's tick logic reads, whether idx0, rst0, init1, rst1, init2 or rst2, or the AIF/ATF/ARF fields for StartAnimation and EvadeTarget, it keeps its default values forever.

The constructors come first. Both agent-taking ones should assign the agent to _agent and to this.agent, matching what the sibling classes (C2T8, C2T5, C0T7) are getting. The two-argument form should call Reflect(agent) only when reflectAgent is true. I leave the parameterless constructor alone.

For resetting, the node count here is three (ids 0 to 2), per the existing summary and method names. Reset calls all three Reset methods in order. ResetAgent switches on id and calls just the matching one. Any id outside 0–2 falls through silently, the same as in the sibling classes. Node 0 looks like a composite that tracks a child index, so Reset0 sets idx0 back to 0 and rst0 to true. Nodes 1 and 2 look like leaf actions with an init flag, so their Reset methods clear init1 or init2 and set rst1 or rst2. I probably should confirm those fields exist with those names in the part of the class I'm not editing. The tick code likely relies on the rst flags to notice a fresh start.

For forwards, this tree uses only two actions, StartAnimation and EvadeTarget. Each setter overload gets a switch on id cast from BLBehaviourLibraryPets.ActionType and assigns to the matching field: AIF/AIFS for init, ATF/ATFS/ATFP for tick, ARF/ARFS/ARFP for reset. Unlike C2T5, this class uses no Stop action and no Duration decorator, so no cases are needed for those. I deliberately keep the switch-per-overload form rather than something dictionary-based or reflective, because the generated siblings all follow it and consistency across these classes matters more than brevity.

ReflectForwards binds all sixteen fields through the Tree.CreateInitForward, CreateInitForwardShort, CreateTickForward, CreateTickForwardShort, CreateTickForwardProperty, CreateResetForward, CreateResetForwardShort and CreateResetForwardProperty helpers, each looked up by the field's own name. A target that lacks a member should leave that field null, and the summary should now say exactly that. It is worth checking that these helpers tolerate a missing member rather than throwing.

A test should cover several things. Constructing with reflectAgent true should trigger reflection, while the single-argument form should not. After a tick, Reset should restore idx0 to 0, clear init1 and init2, and set all three rst flags. ResetAgent with id 1 should touch only node 1, and an unknown id should change nothing. Calling SetTickForward with the StartAnimation id should store the delegate, and passing another ActionType value should be ignored. ReflectForwards on an object that has, say, only ATFEvadeTarget should bind that one field and null the rest.